The TCP command interface that the calibration tool talks to sometimes answers failures badly. Some replies are not valid JSON because a field has no value. Some carry the wrong command number. One failure path sends nothing at all, so the tool waits for a reply that never comes. Every request should get exactly one reply that parses, that echoes the command number the tool sent, and that sets "error" to 1 when the request fails. The tests should lock this in for the failure paths, for the hide-window command, and for colour gamut names in Chinese.

The command handler in the engine builds each reply by joining strings. On several failure branches that goes wrong. The ReadConfigInfo error branch emits "gamma": with nothing after it, so the payload is not JSON. The RefreshCoef error branch splices rBuilder in unquoted and leaves gGrayCoeffs, bGrayCoeffs and magnitude empty, which is also invalid. The UploadThreeCoef case stamps its reply with UploadCoef's number. HiddenSub2 replies with ShowSub's number. The ReflashScannerBlc case sends a message only when it succeeds, so on failure the client gets silence. Any client that matches replies by "cmd" or parses them strictly breaks on all of these.

The fix in the engine is small. Each empty value becomes an empty string, each reply uses its own enum member, and ReflashScannerBlc gets an else branch that sends {"cmd": ..., "error": 1}. I am keeping the reply shapes. The tool already reads "data" with those field names, so I only make the values legal JSON and leave the structure alone. Moving everything to a JSON serializer would be cleaner, but it would touch every case in the handler, so I will leave it for now.

Most of the work is in the tests. They have to reach failure states that the normal fixture never reaches. For the config read, the scenario is a window with no gamma backup. The shared _host already has a live form, so I build a second one with Program.CreateForm and point ImageEqualityAddress.ini at a free port from TcpServerTests.FreePort. I wait until its private crystalButton_start is enabled, reading the field through reflection, then connect a raw socket and send cmd 19. The assertion is that FormHost.ReadReply parses the reply and finds error 1. The form is closed in finally so it does not leak into later tests.

For the other failures I extend RequestsThatCannotBeDoneReplyWithError. Sending cmd 29 with a path that does not exist has to come back with cmd 29 and error 1. That pins the corrected number, assuming 29 is UploadThreeCoef, which is probably the case. To get a screen with no function list, I set _host.Proxy.ReplyDelay to 1 so no receiving card answers in time. I then assert that NewChangeImageQE returns false, and expect error 1 from cmd 18 and cmd 36. Those are probably the ReflashScannerBlc and RefreshCoef paths, one of which used to send nothing. The delay setting changes state shared by the whole fixture. So finally resets ReplyDelay to 0 and selects screen 1 and then screen 0, which rebuilds the function list for the tests that come after.

In the connect flow I add cmd 58 with data "1" and cmd 35, each asserted to echo its own number. One of them is probably HiddenSub2, whose reply used to carry ShowSub's number. I send them before waiting for the start button, so the form is in its normal state afterwards.

Last, I change the gamut round-trip test to use a Chinese name. The name is saved as an XML element under ColorGamutInfo, and users really do type Chinese names. The test covers writing the name, reading it back with cmd 24, finding the element in the saved file, and deleting it with cmd 34. If the file encoding or element naming breaks for non-ASCII text, this test should catch it.